Deleting a period's CD non-linked apuração (ExcluirApuracaoCDNaoVinculadoPeriodo) doesn't restore the entry note item's RegimeEspecialEstornoICMS to what it was before the apuração was recorded. The stored ICMS reversal value ends up wrong after a delete. Deleting should bring it back exactly to the prior value.

When the apuração is deleted, the code finds the ItensNotaFiscalEntradaComplemento row by NumeroDeOrdemEntrada and ItemEntrada. It then subtracts apuracao.QuantidadeEstornoEntrada from RegimeEspecialEstornoICMS. The record also carries EstornoCredito, which is a monetary credit, while QuantidadeEstornoEntrada is a quantity. The field being adjusted is an ICMS reversal amount, so the delete is undoing the wrong thing. The record-saving use case, GravarApuracaoCDNaoVinculado, probably adds EstornoCredito to that field, though I still need to check that. If it does, the reversal must subtract EstornoCredito for delete to be the true inverse of record.

The fix is to subtract apuracao.EstornoCredito in place of the quantity. The null check and SaveChanges stay as they are. A test should start an item at RegimeEspecialEstornoICMS 5, then record an apuração with QtdeEstornoEntrada 1 and EstornoCredito 2.5. After deleting the period, it should assert the apuração table is empty and the value is back at exactly 5. Choosing different values for quantity and credit makes the old behavior fail visibly.